The enum that numbers the attached input slots (mouse, the two keyboard slots and the joystick slots) has a name that suggests it identifies controller axes. It doesn't: its values index the attached-interface array, select ini sections and set up joystick inheritance. The mismatch is especially confusing next to axis-binding calls that take real axis indices. Please give the enum a name that says what it identifies, and update everything that refers to it. Behaviour, ini section names and saved configuration must stay exactly the same.

Today `ControllerAxisId` is an int-backed enum whose values `Step00` to `Step08` run contiguously from 0 to 8 so they can serve as indices. In `GameSystem`, `Step00` is the mouse, `Step01` and `Step02` are the two keyboard slots, and `Step03` onward are joystick slots. That mapping drives several things. `GetInputSection` returns "Mouse", the keyboard section plus '1' or '2', or the joystick section plus a number counted from `Step03`. `LoadInputConfig` picks its binding branch from it. Loops over `m_pAttachedInput` start at `Step00` or `Step03` and run up to `es_MaxAttachedInterface` or the array's length. The joystick code uses `Step03` as the first joystick both as parent and as index base. Nothing here is an axis. The axis indices are the plain ints passed to `SetAxisBinding`, which sits right beside `case ControllerAxisId.Step00`, so the name actively misleads anyone reading the mouse branch.

The need is purely about naming. The type identifies which attached input interface a `CTooInterface` represents, so I'll call it `InputInterfaceId`. That matches the array it indexes and the `Layout` field on `CTooInterface` that stores it. I'm keeping the underlying `int` type, the member names and their values unchanged. Renaming the `StepNN` members to Mouse/Keyboard/Joystick would be tempting, but it widens the change and touches every comparison's meaning. The values' doc comment about serving as indices still holds.

I considered leaving the old name in place as an alias, or adding the new enum and converting between the two. Neither is worth it. C# offers a project-wide alias only through `global using`, and a second enum would require casts at every boundary. Every consumer lives in this project, so a straight rename is the cleanest and leaves no dead name behind. The enum's own file should be renamed to match the type.

The rename has to reach every use. In this class that means the setup loop that assigns parents, `GetInputSection`, `LoadInputConfig`, the dead-zone and re-inheritance loops over joysticks, the joystick-name listing, the config reload loop and the per-frame evaluate loop. Outside it, `CTooInterface` has the `Layout` field and the constructor parameter. `MenuManager` uses the type when picking the first input, setting default shortcuts for the keyboard slots, building shortcut text with its clamp and joystick check, and scanning joystick slots during capture. The compiler will flag anything missed, but I still need to look for places that rely on the enum's name as a string, such as `ToString()` in logs or `nameof`. Those would change output silently.

On edge cases, every `(int)` cast and every subtraction of `Step03` stays numerically identical. So `GetInputSection` yields the same strings, and existing ini files keep loading. The "Joy" + n + "X" dead-zone sections are unaffected too. If `Layout` were ever serialized by Unity, enums are stored by value, so a type rename shouldn't disturb stored data. It's probably not serialized anyway, since `CTooInterface` is constructed in code.

A test should pin down that `GetInputSection` returns the same section string for every value from `Step00` to the last slot. It should also check that joystick slots beyond the connected device count still inherit from the `Step03` interface. After that, a build that succeeds with no remaining references to the old name confirms the rename is complete.